Many of the shared screen and scene instances on the static Game object have names that don't match what they are. The team-selection screen is called titleMenu, and the save/load screen is called hud. Other shared instances elsewhere are just as misleading. Anyone reading the menu command handling for Decide, Load, TeamSelect1–5 or MoveForward1–4 gets the wrong idea of which screen is being driven. I want these instances to carry names that describe their actual roles, consistently across the whole project. No behaviour should change.

The command switch in this file handles menu opcodes. On Decide it sets the selected team to Team1 and fills MemberOrder slots 0 through 4 with Card3, Card5, Card4, Card2 and Card1. It then passes both to viewController.SetTeam, clears loadRequested and requests an exit to the menu. Load clears loadRequested, runs RunLoadTeam and sets loadRequested back to true if the result is Load again. The TeamSelect opcodes call LoadMemberOrder with a team id. TeamSelect5 maps to Team0, not a fifth team, and I keep that mapping untouched. MoveForward1 through 4 call SwapMembers with the matching index.

All of this goes through Game.titleMenu and Game.hud. Those names suggest a title screen and an in-game overlay. What the code actually does is manage team selection and member order, and load a saved team. The scene manager shows the same mismatch: ExitCode.TeamSelect makes titleMenu the primary scene. So the cause is purely naming. The static fields were named for roles they no longer fill, or never did.

I'm renaming the fields at the declaration and updating every use, rather than adding wrapper properties or aliases next to the old names. Aliases would leave two names for one object and keep the confusion alive. Since everything accesses these through the static Game class, a straight rename is mechanical and the compiler will catch any missed reference. The new names follow the roles: titleMenu becomes teamSelectScreen and hud becomes saveLoadScreen. The related fields get the same treatment:
- optionsMenu becomes characterSelectScreen
- gameOver becomes freeBattleScene
- cursorPanel becomes sampleImageScene
- the four seat fields become tableInputScene, callEffectScene, choiceMenuScreen and actionScene
- gameScenes becomes scriptRuntime
- the data holders become turnController, tileTable, recordFile and saveFile

One subtle case is reflection. The tests read private members through reflection with GetValue on Game.aiSeatSouth. Those calls pass the instance as an ordinary field reference, so they will break at compile time if I forget them; I still have to update them to the renamed field and check that the FieldInfo lookups still resolve against the same type. Another is any string-based lookup or serialized reference to these field names. I can't assume there are none, so that still needs a look. Order of calls must stay exactly as it is. The initialisation sequence of OnLoad calls guarded by the Running state check, and the Reset calls, should keep their order with only the names changing.

Beyond this file, the same rename has to reach the Game declarations, the startup code that calls OnLoad and Reset, the scene manager's ExitCode switch, and the tests in AIMJF.Tests. Any other file that references the old names probably needs updating too. A project-wide build plus a search for the old identifiers should flush those out.

For testing, the existing behavioural tests are the right pin. TeamBattleRecordsItsFirstGame should still observe SelectedIndex reaching 2, 400000 total points across four slots, and Team1 in slot (1, 0). The free-battle test should still see the popup value 2 and a retry button that is not Disabled. A focused check that Decide produces the Card3, Card5, Card4, Card2, Card1 order through SetTeam would also guard the handler here. If all of those pass unchanged, the rename preserved behaviour.